On the game menu page, the button that cycles between Agricola, Agricola ACBaS and Caverna is still called "Cancel" in code, along with its click handler. It never cancels anything. It shows "Switch to … >" and moves to the next game. The misleading name needs a doc comment to explain it, and it confuses anyone working on the page or writing UI tests against it. Rename the button so its name says what it does. Behaviour must stay exactly the same.

The menu page has a button named Cancel. Its handler, Cancel_OnClicked, steps SelectedGameOption through Agricola, AgricolaAllCreaturesBigAndSmall and Caverna. UpdateUI sets its Text to "Switch to {short name} >" and its BackgroundColor from the next option. The doc comment has to warn readers that it "steps through the games rather than cancelling". That warning exists only because of the name, so the fix is a rename to SwitchGame and SwitchGame_OnClicked. Once the name is honest, the comment can lose that clause. The note about the order having to match GameMenuOptions.GetNextOption stays.

I'm renaming rather than adding a second, correctly named button or an alias. A second button would leave two controls for one action. The name is used by x:Name in the page markup and by the Clicked handler reference, so the XAML probably has to change along with the code-behind. I still need to check that. UpdateUI's two assignments must use the new name. Any other lookups by the string "Cancel", such as the tests, must change too, or FindByName will return null and fail at runtime rather than at compile time.

In the app tests, every FindByName<Button>("Cancel") becomes "SwitchGame". That covers the initial label check, the cycling test (title, SettingsFrame visibility and next label), the help-link test, and the Caverna playthrough that clicks twice to reach Caverna. The expected texts and order stay the same. That is what the tests should pin down: the rename changes no visible text or cycling behaviour.